The detail grid misbehaves in two ways. A data reader opened while resolving a combination master during cell validation is left open. Inserting a line while a cell is still being edited can drop or shift rows wrongly. Both should work cleanly: the reader closed after use, and the pending edit committed before the line list changes.

In the cell-change handler, the branch that reads `combineMst` fills `meisaiRec` (setting fields such as `meikbn` and `uwknum` to zero when nothing is found), but it never closes the reader afterwards. A later query on the same connection will probably fail or hold resources. Calling `combineMst.CloseSqlDataReader()` at the end of that block releases the reader on every path through it, found or not. I still need to confirm that no code after the block expects the reader to stay open.

In `insertLineMenuItem_Click`, the code checks `denpyo.MeisaiCount` against `linmax` and may remove the trailing blank line before it calls `meisaiGrid.EndEdit()`. That order is wrong. The blank-line check and the removal run on state that does not yet include the uncommitted edit. And if EndEdit then fails, a row has already been removed even though nothing gets inserted. Moving EndEdit to the very top fixes both problems: a failed edit aborts with the list untouched, and the limit check sees committed data. A test should cover an edit in the last blank row when the list is at `linmax`. It should also cover an EndEdit that fails and leaves the row count unchanged.